The test code reaches the bookshelf's thumbnail grid through a reflection lookup of the field name "ThumbnailList_Bookshelf". That lookup is spelled out in several places, and one test file keeps its own private helper for it. Tests should share one way to get the grid, so that a rename needs fixing in only one spot.

Right now the drag-and-drop tests call App.Field<ThumbnailList>(shelf, "ThumbnailList_Bookshelf") inline. They do it in the Drop helper and again when checking SelectedIndex after a drop. The shelf tests have a private static Grid helper that does the same lookup. So the field name is repeated across files. If the form's field is renamed, the tests fail with reflection errors in several places, not one. The shared App helper already holds similar accessors such as BookList and Titles, so the natural home is a public Grid(Bookshelf) there, next to BookList.

In this file, Drop still invokes Control's OnDragDrop with the same DragEventArgs. The SelectedIndex assertion still expects 1. Only the way the grid is fetched changes. The shelf tests drop their private Grid and call App.Grid instead, including inside Shown. Behaviour should not change, so the existing assertions are the check. I need to confirm that nothing else still calls the removed private helper.